The click handler for the UEFI group buttons on the UEFI test page has a meaningless name, so it is hard to tell what it does or find where it is wired up. Give it a descriptive name that says it handles a group button click. Behaviour must not change.

In UefiTestPage, each group button built for the panel gets the handler `aia` attached through `groupButton.cnr`. The summary comment explains that `aia` reacts to a UEFI group button and asks the engine to run that group's tests, by calling `CoreFunctions.CORE_UEFI_LaunchTool` with the sender's `TitleText`. The name `aia` says none of this, so a reader has to open the method to learn its purpose. I am renaming it to `GroupButton_Click`, which follows the usual WinForms pattern of control plus event. I am changing the declaration and the one subscription together. The signature and body stay the same.

I am leaving `cnr` and `cnd` alone. Their names are also unclear, but they are members of `ActionButton`, and renaming them would touch that type and every place that uses it. I still need to search the partial class, including any designer file, for other references to `aia`. The rename is a private handler whose behaviour does not change, so a build that compiles is the main check. A quick manual test should confirm that clicking a group button still launches the tool for that button's title.